Since the move to PostgreSQL, parts of the business layer act differently from SQL Server, and the tests don't catch it. When writing a request-log entry fails at the database, the error should still be logged with the user id and requested URL, then rethrown. Listing mail bursts should sort subjects ignoring case, as SQL Server did. An empty page, or a filter that matches nothing, should still report the correct total. Paging screens rely on that count, and lost log context makes failures hard to trace. The tests should cover all three.

The request-log test only checks the happy path today. It writes two entries and reads them back from tblRequestLog. Nothing makes LogRequest fail. BOLogging catches only SqlException, logs "Error in sp_LogRequest. user_id=…, requestedURL=…" and rethrows. On PostgreSQL the driver throws its own exception type, which is not a SqlException. So the failure passes through unlogged. Widening the catch to DbException covers both providers. A DatabaseException from a non-zero return code still passes through unlogged, as the comment there says. To prove this, I need a call that reliably fails inside the database. A referrer containing a NUL character ("room\0") should do it, since PostgreSQL probably rejects that in text values. I attach a log4net MemoryAppender with BasicConfigurator and assert two things: ThrowsAny<DbException> is raised, and a captured event's rendered message equals the exact context string built from user 7 and the URL.

For mail bursts, the paging test currently uses subjects that already differ in a way a byte-wise sort would get right. SQL Server compared case-insensitively, and the hotel list test now asserts the same for titles and locations. So I change one subject to "subject a" in lower case. The SubjectAsc expectations should then hold only if ordering ignores case. Hard-coded sort orders elsewhere in the test stay as they are.

The deeper issue is the total. Procedures here return their output parameters as columns of the first row. DbAccess.GetDataSetRows calls SetOutputValues on ds.Tables[0], so when a page is empty there is no first row and total is never set. Repeating the count as a column on every row has the same weakness, so it is not the fix. The data-access layer instead lets such a procedure return one row of output values plus a cursor in a "resultset" column. DbAccess then fetches from that cursor, inside a transaction of its own when the caller has none, because the cursor lives only as long as the transaction. That part belongs in the data-access code and the stored procedures. Here I only need to pin the behaviour.

The test should set total to a sentinel (99) before the empty-page call. Otherwise a stale value of 3 from the previous call would pass. A page starting at cursor position 3 with two per page is past all three bursts. It must come back empty, and total must be 3. A text filter with no match ("Omega") must also return nothing and reset total to 0, not leave the previous 1.

The remaining calls stay untouched. That covers the -1 and null page sizes that return everything, and the filters for template, generator, subject fragment and context. The hotel list test gets the matching empty-page and no-match checks, so both listing paths are held to the same rule.